When a folder is dropped or added, any .txt file whose path contains a semicolon gets split into broken fragments. The file either fails to load or bogus entries show up in the list. Every .txt file should be added intact, whatever characters its path holds.

Today getAllFiles flattens every .txt path it finds into one string joined by ';'. It appends the separator only between entries and merges in the string from recursive calls the same way. The caller then splits on ';' and hands each piece to AddFileToList. A semicolon is a legal character in Windows file and folder names, so such a path comes back as two or more pieces, and none of them is a real file.

The smallest fix is to join on a character that Windows forbids in paths. '|' is one, so the split can never cut through a path. Returning a list instead would be cleaner, but it means reworking the recursion and the caller. Both the top-level append and the recursive append must change, along with the split in the caller, or nested folders would mix separators. A test should add a folder tree holding a .txt file with ';' in its name, including in a subfolder, and check that each file appears exactly once with its full path.